The yes/no location data field needs a way for the view to show which answer is already picked without that counting as an edit. Merely displaying or preselecting an answer should not change the stored text or value or mark the field as modified. The view also needs the answer list under the name it binds to.

The constructor walks the response options and assigns the matching one to ResponseSelected. The class docs say storing an answer goes through Response, which writes Text and ValueId on the wrapped LocationData. In the base view model, those setters also set Modified. If preselection went through Response, every freshly opened yes/no field would count as modified, and SaveLocationData would write it back even when nothing was touched. So I want ResponseSelected as a plain selection property. It will be backed by _response, raise PropertyChanged, and leave Text, ValueId and Modified alone.

For the list, I am making Responses an alias that gets and sets ResponseOptions. Keeping a second list would let the two drift apart. The Enumeration using probably goes unused once this is in, but I should check before dropping it.

A test should pin down three things. Construction with a stored value selects the matching option and leaves Modified false. Setting ResponseSelected raises the notification but does not change Text or ValueId. Responses returns the same list instance as ResponseOptions.